This file in the VisualComponents project imports several namespaces it no longer uses: configuration data model, data access, diagnostics, setup, symbol model internals and Mivotor.Data. The stale imports clutter the file and suggest dependencies that aren't real. Only the imports the code actually needs should remain.

The file's using block still pulls in Mivotor.Chromeleon.Configuration.DataModel, DataAccess, Diagnostics, Setup, SymbolModelInternal and Mivotor.Data. Nothing in the file seems to reference types from them any more, so they are probably leftovers from earlier refactoring. Related files in this project are getting their imports tidied in the same pass. Some gain Common.Symbols.Interfaces or Data.Exceptions, and some drop Common.Configuration or VersioningInfo. Here only removals are needed, because Common.Symbols.Interfaces is already imported.

The main risk is an extension method or a type resolved only through one of these namespaces. For example, an attribute or a helper from Diagnostics could compile silently without anything in the body naming the namespace. I'll rely on the compiler: if the build stays clean with the six imports gone, nothing depended on them. If it breaks, I keep that one import. There is no behaviour to test. A successful build of the project, and ideally the solution, is the check.